Three things go wrong in the main window. First, reading a key's value breaks on INI files with bare LF line endings: the value's end is found wrongly. Second, adding a custom key to a section name that does not exist silently puts it into the first section instead of telling the user. Third, trying to add a file that is already in the list wipes the loaded file's sections even though nothing new is loaded. Adding a genuinely new file should also properly unload the previous configuration. Each of these quietly corrupts or loses INI content.

The value lookup decides where a value ends by comparing the first '\n' after KeyNumber with the first '\r' after it. It takes '\n' only when that index is strictly smaller than the '\r' index. In a CRLF file '\r' comes first, so '\r' is taken, which is correct. In a bare-LF file, IndexOf("\r", KeyNumber) returns -1. No '\n' position is smaller than -1, so the else branch sets NLPosition to -1, even though the code's own comment claims LF files are handled. The fix is to take '\n' whenever no '\r' follows, and otherwise keep the existing comparison.

I considered swapping the order of the test, or taking the minimum of the two non-negative indices. Adding a "'\r' is -1" guard in front of the existing condition is the smallest change, and it leaves the CRLF path exactly as it is. One case stays open: a stray '\r' later in the section, in a file that is otherwise LF. There the comparison still works, because the nearer '\n' wins.

In the custom-key handler, WhatSection starts at 0, and the loop only overwrites it on a match. A mistyped section name therefore appends "key=value\r\n\r\n" to section 0, and the console still reports success against the name the user typed. That is worse than doing nothing. I start WhatSection at -1 and treat -1 as "not found". In that case I write the Error_SectionNotFound message, the typed section name and a period to the console, and skip both the append and ApplyActivate. Creating the missing section automatically is tempting, but it is a larger behaviour change, and placing it correctly is not obvious. The message text itself lives in the localisation data and still needs an entry there.

When a file is added, INI_File.Sections is replaced with an empty list before the duplicate-path check. If the check throws "Этот файл уже присутствует в списке.", the currently loaded file has lost all its section text, and a later save could write an empty file. Moving the reset after the foreach means a rejected duplicate leaves everything untouched.

The successful path has a second problem. ComboBox_GamePath.SelectedIndex is set to the new default before the combo item exists, so that assignment is ignored. When the item is added later, Path_Changed sees no change and never unloads the old configuration. Rather than reordering the combo population, which might have other effects, I call Reset() right after setting the default. That does the unloading Path_Changed would normally do, and I update the comment so it no longer suggests Path_Changed fires early. I still need to confirm that Reset() does not touch INI_File.Default or the list entry I just added.

Related work elsewhere fits with this. The INI reader now stops parsing after a failed read instead of reusing stale text, and the Settings readers work on the live section rather than a stale snapshot. Tests should pin down the following:
- A bare-LF section whose value is read in full, next to a CRLF section that reads the same.
- Adding a key to an unknown section, which leaves every section unchanged and produces the not-found console line.
- Adding a duplicate path, which leaves Sections identical to before.

The last two touch UI handlers, so they may need the logic reached through reflection or a thin seam. The existing tests already use that approach for private readers.